The test that checks sequence parameters which cannot be assigned handles the "no assignment provided" case apart from the others. It uses a separate runner block that calls RunUntilFinished with no arguments, so that case does not run through the same table as the misnamed-parameter and wrong-type cases. I want all three failure modes described as data in one table, each with its expected VeriStandException message and the parameter set it passes. That makes the test easier to read and easier to extend with new cases.

Today ParametersThatCannotBeAssignedThrow builds a tuple array in which each entry pairs an expected message with a single parameter built by Sequences.Parameter. The loop wraps that one parameter in an array before calling runner.RunUntilFinished. The "NoSequenceParameterAssignment" case cannot fit that shape because it needs zero parameters, so it sits in its own using block and calls RunUntilFinished() with no arguments. The result is a table plus a special case doing the same assertion.

I'll make the second tuple element a whole parameter array rather than one parameter. The existing cases become one-element arrays, and the missing-assignment case becomes an empty array. The loop then passes the array straight through, and the standalone block goes away. For the empty case the array has to be typed explicitly. That is probably SequenceParameterAssignmentInfo, the type Sequences.Parameter appears to return, so the tuple element types line up for the implicitly typed array. That needs a using for NationalInstruments.VeriStand.RealTimeSequenceDefinitionApi.

One thing changes in meaning. The old test exercised the no-argument overload or default parameter of RunUntilFinished, while the new one passes an explicit empty array. I should check that both paths reach the same validation. If the parameterless form matters on its own, it is covered elsewhere or deserves its own assertion. The test should still confirm that each case throws VeriStandException with exactly the listed message, with a fresh runner each time.